The touch-handling code for the pause menu and gear controls checks each touch's phase by calling Input.GetTouch(i) again, even though the touch has already been fetched into a local variable. Reading the phase from that one variable keeps the handling consistent and easier to read.

Inside the loop over touches, the code already holds the current touch in a local `touch` and uses its position to cast a ray through `Camra`. But when it branches on phase (Began, Stationary, Ended or Canceled), it calls `Input.GetTouch(i)` again each time, sometimes twice in a single condition. Unity's `Touch` is a struct copy, so every call builds a new copy. It reads as though the phase might come from a different source than the position. I'll switch every phase check to `touch.phase`. The collider-name checks and the actions on "cami", "Gear" and the pause dialog children stay exactly as they are.

I'm assuming `touch` is assigned from `Input.GetTouch(i)` at the top of the same iteration. That needs a quick look before I rely on it. If it holds, behaviour shouldn't change: within one frame the phase is the same either way, and Began, Stationary and Ended/Canceled still go to the same branches. A manual check should confirm that tapping, holding and releasing on "cami" and "Gear" act the same as before.